The videowall tests damage shared state. Each test throws away the Configuration.xml beside the plugin exes and writes a minimal one with only a room ID, display ID and videowall block, so anything else in the real file (other plugins, other settings) is missing while the plugin processes run. The tests also change InputsPath and Inputs in this process's shared configuration and never set them back, which leaks into later tests. The tests should only change the videowall settings they need. Everything else in the file should stay as it was, and both the file and the in-process configuration should be restored afterwards.

Right now the VideowallTests constructor calls File.WriteAllText on ConfigPath with a whole hand-written document. That document has RoomID 7, DisplayID 3 and a Videowall element with preview size, timeout, the per-test inputs folder, one Camera input, NordeviaCustomPreview and YuanModel. Dispose does put the original bytes back, or deletes the file if there was none. But while the test runs, any other plugin settings in the real file are gone, and the plugin processes read that file. The constructor also sets InputsPath and Inputs on ConfigurationManager.Instance.Configuration.Plugins.Videowall. That object is a process-wide singleton, and nothing ever restores those two properties, so later tests in the same run see a deleted temp folder and a fake Camera input.

For the file, I want to change only the Videowall element. When _originalConfig is non-null, I load the existing file with XDocument. When it is null, I parse the same minimal skeleton with RoomID 7, DisplayID 3 and an empty Videowall, so that case behaves as before. Then I call ReplaceNodes on Plugins/Videowall with the same child elements the old string had, and save the document. A simple way to build those children is to parse them under a throwaway wrapper element and pass its Elements(). I could instead edit each child one by one, but any videowall setting I don't touch would then keep its real value. Replacing the whole block keeps the videowall settings the same as the old string made them, and every other setting stays real. This needs a using for System.Xml.Linq.

I'm assuming the existing file has a Plugins element containing a Videowall element. If either is missing, Element returns null and the constructor throws. That probably holds for the deployed Configuration.xml, but it still needs a look. If it turns out not to hold, creating the elements would be a small extra step. Saving through XDocument may change whitespace or the declaration, but Dispose writes back the original bytes anyway, so the real file comes back exactly as it was.

For the in-process configuration, I keep a reference to the Videowall plugin object in a field, _videowall. Before overwriting InputsPath and Inputs, I store their old values in _originalInputsPath and _originalInputs. In Dispose, after the file is handled, I set both back. Keeping the reference, rather than looking the object up again through ConfigurationManager, means I restore the same object I changed, even if something reloads the configuration in between. I restore the original array reference as-is, not a copy, because that matches what was there before.

Updating the class summary keeps it accurate: the file gets its own videowall settings and inputs folder, the process configuration gets the same, and both are put back. To check the change, I'd confirm that after the tests the Configuration.xml bytes match what was there before, and that the singleton's InputsPath and Inputs are their original values. A tracked config with extra plugin sections should keep those sections while a test runs.